On a system whose locale uses a comma as the decimal separator, the game's data tables load with wrong numbers: a value like 0.3 or 2.5 in a CSV is not read as written, so enemy HP percentages, party stats and item bonuses come out wrong. A CSV row that ends in an empty field should also keep that field. Loading must give the same values whatever the player's locale.

The factories read numeric CSV columns with a bare float.Parse, which uses the current culture. With a comma decimal separator and a period group separator, "0.3" is not read as 0.3, so stage hpPercentage, party attackSpeed and baseHp, mission tier and cooldown, and the server's "Log Time" value all depend on the machine. I could force CurrentCulture to invariant at startup, but that would change how the rest of the game formats numbers for the player. Passing CultureInfo.InvariantCulture at each parse of file or server data is narrower and states the intent where it matters. The party, enemy, mission and save code are covered; the item factory and any other parse sites still need a look. Separately, some columns are read without ReadColWithCheck and must be present: column 13 for party members, and the blank-allowed missionKey. The reader has to keep an empty last field, not drop it.

The test should read "a,,\n" through CsvAssetReader and expect three fields: "a", "", "". It should then swap CurrentCulture to a clone of invariant with "," as decimal and "." as group separator, run Play.NewGame, and restore the culture in a finally block. Last, it should check known values, 0.3 hpPercentage, Novisse's 2.5 attackSpeed and EQUIP_RING's 0.5 Tap bonus, and confirm that no errors were logged.